The IXVAVIO code base has a number of misspelled identifiers that make it harder to read, search and maintain. The cloud-upload progress callback is spelled "Prosess" instead of "Progress". The dialog's private delegates say "Could" where they mean "Cloud", and one field says "Clould". Elsewhere, "Relase", "Recoder" and "Fames" appear in camera-control, recorder and exporter names. All of these should be spelled correctly and consistently, with behaviour left unchanged. The progress callback is part of a public interface, ICloudUploadProgress, so every implementer and caller must agree on the corrected name.

Right now this dialog declares two private delegate types, CouldUploadProgressUpdater and StartCouldUpload, and keeps instances of them in _cloudProgUpdater and _startClouldUploadDelegate. It builds both in the constructor. The start delegate is marshalled to the UI thread through BeginInvoke when InvokeRequired is true. The progress delegate wraps the public virtual method onCloudUploadProsessEvent, which hands off to a private onCloudUploadProsessEventImpl when already on the UI thread. Nothing about the logic is wrong. The names are just misspelled, and the same mistakes repeat across files, so a search for "Progress" or "Cloud" misses these members.

The plan is to rename in place and touch nothing else. The private delegate types and fields are local to this class, so renaming them only affects the constructor and the BeginInvoke call site. onCloudUploadProsessEvent is different. It is public virtual and satisfies ICloudUploadProgress, so the interface member has to be renamed in the same step. So does the caller that calls the event on its registered _progressHandler while reading the file. If either one is left behind, the build breaks or the interface stops matching.

I'm choosing a straight rename over keeping the old spelling as a forwarding alias. The alias would keep the misspelling alive in the public surface and add a second entry point for no benefit. Because the method is virtual, any subclass that overrides the old name needs a look; it probably has to be renamed too, or it will no longer override. The same cleanup covers AbstractCameraControll.RelaseCameraControls, _ramRecoderCompleteDelegate, and the numOfFamesSaved parameter in videoExporterProgressUpdate. Their declarations and any other users need checking so everything compiles together. I'm leaving the "Controll" spelling alone here because it is much more widespread.

There are no behavioural edge cases, because every call path, the InvokeRequired branching and the argument order stay the same. The main check is a clean build across the solution, plus a text search for the old spellings to confirm none remain. A test should pin down the wiring: a cloud upload reports progress through ICloudUploadProgress.onCloudUploadProgressEvent to the dialog, and starting an upload from a background thread still reaches beginCloudUploadIfEnabledImpl on the UI thread.